In the tower script's check for the "You Call That Hard" achievement, the flag that tracks whether levels 1 through 30 were all played on Hard is named `yeah`. The name says nothing about its meaning, which makes the check harder to read and maintain. I want a descriptive name, with behaviour left exactly as it is.

When `PlayerData.ActualSelectedLevel` is 30, the code sets a boolean `yeah` to true and loops `i` from 1 to 30 inclusive. It clears the flag and breaks on the first entry in `PlayerData.LevelToDifficulty` that isn't `GameDifficulty.Hard`. If the flag survives, it sets the YouCallThatHard achievement and reports progress to Social. The logic is fine. The name `yeah` just forces a reader to trace the loop to learn what it means.

I'll rename it to `allLevelsHard` at its declaration, at the assignment inside the loop, and at the final check. The inclusive bound, the early break and the report calls stay as they are. I'm not pulling the loop into a helper or using a LINQ query here, because this is meant to be a pure readability fix with no change in behaviour. The variable is local, so nothing else needs updating. Any existing test of the achievement path should pass unchanged.